Several types in the shared resources and XML import/export code carry opaque names such as _c19c_, _c19d_, _c19f_ and _c283_. You cannot tell from those names what the types are: a part-number remapping, one remapping entry, a language/translation table, and a custom part-number entry on a database part. Every call site that touches them is hard to read and easy to get wrong. The types should have descriptive names, and every user across the project should follow, with no change in behaviour.

In this file, PartWithSymbols and its nested PartSymbol take and store a SharedResources._c19c_._c19d_, and PartSymbol exposes it through a property that is itself named _c19d_. DkiDbStruct nests a class _c283_ holding code, text, ident1 and ident2, with a default constructor, a four-argument constructor and a Clone that uses MemberwiseClone. The names say nothing. Usage in the library search code shows _c19c_ is what SharedResources.PartNoRemapping maps part numbers to, so I'm calling it PartNoRemap. Its nested _c19d_ carries SymbolName and Domain, so it becomes PartNoRemapEntry. Because _c283_ is used to build one-entry ordering code lists, it becomes CustomPartNumberEntry. _c19f_ is the translations type, so it becomes LanguageTable.

This is a pure rename, so every member, constructor and Clone body stays as it is. Only the type names and the PartSymbol property change, and that property becomes PartNoRemapEntry. I'm renaming the property to match the type and not giving it some other name, because call sites like the domain check (symbol.PartNoRemapEntry.Domain) then read naturally. The getter and setter still wrap the same part_map field. The members of PartNoRemap that today appear as _f33b7_ and _f33b8_ get names too, HasEntries and Entries, since the search code walks them. The many _fXXXX_ property names on these classes (_f499f_, _f49a0_, _f49cd_) I leave alone for now. That keeps the change scoped and reviewable.

Other files have to follow in the same change or the build breaks. That covers the search and row-building code, the assembly import that builds ordering code lists and null-casts the mapping argument, and InsertPartSymbols, which constructs a default entry with eight arguments. SharedResources itself still needs a careful look for reflection, serialization or string-based type lookups that might depend on the old names. A test should pin that remapping lookups, the domain filter and cloning of custom part-number entries behave exactly as before. The project compiling cleanly is the main check.